The scene-building code creates trigger zones by hand in many places: create an object, set its layer, add a BoxCollider, mark it as a trigger, set its size. Checkpoints, camera zones, the exit, the chronometer, aiming assists, geyser and wind zones, power zones and mucus areas all repeat these steps. Some player zones end up on "PlayerZone" and others on "Ignore Raycast", so paint shots and detection can behave differently from one zone to the next. I want every trigger box built the same way, with one consistent default layer. Any other layer should have to be asked for explicitly.

Right now each builder repeats the same five or six lines. This file has its own private Zone overload that takes a position, a size, a layer name and a tag. Callers pass "PlayerZone" and a tag, often "Untagged". Another part of the partial Scenes class has a different Zone overload that takes x bounds and receivers. Assets.Zone puts its box on "Ignore Raycast", and so do the firework and mucus-area zones. The checkpoint, camera, exit and chronometer zones use "PlayerZone". Each copy picks its layer by itself, which is how the zones drifted apart.

I'll add one shared Scenes.TriggerBox helper. It takes a name, a parent, a position, a size and an optional layer name. It returns the GameObject, so callers can chain AddComponent. Its default is probably the player-zone layer: the exit comment says paint shots must fly through it, and the Assets.Zone summary now calls its box a player zone's trigger box. I'll delete the private five-argument Zone in this file instead of widening it. Its tag parameter was "Untagged" at two of its four call sites, and a second Zone overload with a different signature in the same partial class is confusing. Tags become a plain assignment after the call, as with Wind, NoWind and the TAG_DEADLY area. Boxes that need another layer pass it: "AimingAssist" for the aiming radius and the letter's assist, and GameManager.TAG_LASER for the mucus laser, which still sets its tag as well.

The behavioural change is that Assets.Zone, FireworkZone and MucusAreaSpawner move off "Ignore Raycast" onto the default layer. I still need to check the layer collision matrix and the paint-shot raycast masks so those zones aren't hit or blocked. A test should build each scene and check every affected object. Each should have a trigger BoxCollider of the old size, the expected layer, and the right tag (TAG_WIND, TAG_NOWIND, TAG_STARFILLTRIGGER, TAG_LASER, TAG_DEADLY), with untouched objects left Untagged.